When an OLE DB data source's settings are saved and reopened, the query typed into its parameter editor (the text the source actually runs) does not come back. On reload, the saved query text ends up in the filter box instead, and the filter is never restored. The query and the filter should each survive a save-and-reopen in their own field, so users don't lose or mix up their work.

At present, LoadSettings deserializes the JSON into OleDataSourceSettings and, if QueryString is non-null, writes it into txtFilterString. FilterString itself is never read back. On the save side, SaveSettings stores txtFilterString.Text as FilterString but never sets QueryString from parameterTextUserControl. So the query in the parameter editor is never persisted, and whatever was in QueryString lands in the wrong control. The comment above that branch even calls it "a missing query" while touching the filter box, which points to a mix-up, not a design choice.

I'll keep the existing convention that a null field leaves the control untouched, and apply it to both fields separately. FilterString goes to txtFilterString. QueryString goes to parameterTextUserControl.CurrentValue through ParameterisedInputValue.CreateFromSingleStringSaveValue, and on save I'll write it with GetSingleStringForSaving. That way the parameter delimiters round-trip in the editor's own saved form instead of as raw display text, which is why I'm not just copying a text property across. The using for RenveFen.Client.Helpers.Integration is needed for ParameterisedInputValue. A test should set the ParameterTextEdit value on one OledbDataSource, load its saved settings into a fresh instance, and assert that RawValue matches.